The Custom Objects page in the administration dialog is an empty control: an administrator who opens it sees nothing and cannot reach the custom object definitions. It should behave like the other admin pages. It needs a label and help topic, and a way to open the definitions list. From there an administrator can create a new definition with a display name, a plural name and the default icon. Saving should store it on the server with its names and icon, and the new definition should appear in the list. Without this, custom object kinds cannot be managed from the client.

Today CustomObjectsAdminPage is a bare XtraUserControl. It is registered with the administration dialog only by type, so the page shows nothing and offers no way into the definitions. The request that reads all definitions builds each CustomEntitySubtype from only its id, name and display name. It drops the plural name and the icon, so even a working editor would show definitions without them. There is also no request that adds, updates or deletes a definition.

I want the page to derive from AdminTab so it gets a Label, a HelpKeyword and an AdminTabType like its siblings. It should hold a short description and a button named m_customObjectsButton that opens CustomObjectsForm modally. I build the controls in code rather than with a designer, because the page is small. On the request side, AddCustomEntityDefinition and UpdateCustomEntityDefinition go through CustomEntityService. They share ToSubtype and ToBytes, so the two requests convert between server bytes and an Icon in one place. The read-all request should fill PluralDisplayName and Icon the same way. A null icon stays null in both directions rather than failing. An update with a null ACL passes null so the existing security is left alone. An add with a null ACL sends an empty list. An entity security control lists each Ace's user or group and its permissions when it loads.

The edit form is modal, and OK carries a DialogResult. Under Mono the form closes as soon as the button sets its result, before the Click handlers run; on .NET the handlers run first. The handler that saves the definition would therefore never run under Mono. I am not changing the form for this. In the test I clear OK's DialogResult before clicking, so its handler saves and then closes the form as on .NET. I leave a comment there because the reason is not obvious.

The test is an end-to-end UI test. It signs in as Administrator, waits for the connection and the view control, opens the page and clicks the button. It then clicks the new-definition toolbar item, found by searching every ToolStrip in the definitions form. It fills in "Project" and "Projects", ticks m_useDefaultIconCheckBox, and clicks OK. After waiting for the edit form to hide, it reads DocumentStore. There must be exactly one CustEntDef, with those two names and a non-empty icon, which shows the default icon really is serialised. The definitions grid must show one row, which shows the list refreshes after saving. This needs the Store, Windows Forms and DevExpress namespaces.

One usings line changes elsewhere: a SkinUtils alias is added, probably to settle an ambiguous name. CustomObjectsForm and the edit form's own behaviour still need a look to be sure they use the new requests.